When a scene is loaded through the loading screen while connected to Photon, nothing happens: the scene never changes and the other clients are not carried along. Photon loads should actually switch scenes, behind the same black-screen fade the regular loads use.

Today the static loader, when on the Photon path, sets AutomaticallySyncScene for the master and then calls controller.PhotonLoadScene(sceneName) as a plain method. Because PhotonLoadScene is an iterator, that call only builds the enumerator and throws it away, so the body never runs. Even if it did run, it only yields null and never asks Photon to load anything. The comment calls it a quick replacement for PhotonManager, and that replacement was never finished.

I'll make the caller start it with controller.StartCoroutine. Inside the coroutine I'll wait for blackScreen.FadeInAsync, call PhotonNetwork.LoadLevel so synced clients follow, yield one frame and then wait for FadeOutAsync. The comment about Photon loads being quick says we skip an intermediate loading scene, so I'll keep it that way. The fade-out only works if the controller and black screen survive the scene change, which is probably the case but still needs a look. GameLauncher's start path should likewise move from SceneManager.LoadScene to PhotonNetwork.LoadLevel. A test should pin down that a Photon load reaches the target scene without exceptions.